In the enhanced persistent classes of the OpenAccessModel20 model (Address, Culture, CurrencyRate, SalesTerritory and others), each class's field count is written out as a bare number in three places. The static constructor assigns it to OpenAccessEnhancedSlotCount, sizes the registry field-info array with it, and OpenAccessEnhancedGetManagedFieldCount returns it. If someone adds or removes a persistent field and updates only one of these, the registry and the managed field count silently disagree. Each class should state its field count once, and everything else should follow from that value.

In Address the static constructor sets OpenAccessEnhancedSlotCount to 14. It then allocates the RegistryFieldInfo array with a separate literal 14. OpenAccessEnhancedGetManagedFieldCount returns a third literal 14 plus OpenAccessEnhancedInheritedFieldCount. The other classes follow the same pattern with their own counts: 4, 6, 10, 15 and 17. The values agree today, but nothing ties them together. Whoever changes a mapped field has to find and edit every copy by hand. Missing one either overruns the array during registration or reports the wrong managed field count at runtime.

The smallest fix is to keep the literal only in the assignment to OpenAccessEnhancedSlotCount. The array size and the count method then read that field. In at least one class it is declared private static readonly int, and it is assigned at the top of the static constructor before the array is built, so reading it afterwards is valid. I also thought about introducing a const per class. That would mean changing the declaration in every class, and the readonly field already serves the same purpose, so I'm not doing it. The array stays exactly as long as the number of indexed assignments that follow it.

This has to be repeated in every enhanced class, and the other files should get the same treatment. I'll look for any remaining classes that still hard-code the count. A useful test, per class, checks two things. OpenAccessEnhancedGetManagedFieldCount should equal the registered field-info length plus the inherited count. Also, type initialization should succeed, which shows the array index and size still line up.